When the receipt printer merges sale lines for the same goods (for example free-of-charge items or items with flavour options), the per-barcode wipe-out amount printed and subtracted from the line total is computed from every candidate line. It should be computed only from the lines that were actually merged into the printed row. As a result, the totals on merged rows can be wrong. Separately, a line that stands alone and goes through the plain grouping path loses its flavour/spec details on the receipt. Both should print correctly, with wipe-out matching the merged lines and specs shown for single lines.

In this printing routine, `resultSale` first holds every candidate detail line that could merge with the current `temp` line. Candidates are matched on goods id, prime sale price, and, for free items, detail name and free reason. After that the code branches. When flavour matching applies, it narrows the group to `cmdList` or to `newpos` and sums quantities, discounts, received amount and VIP discount over that narrowed list. Otherwise it falls into the plain-group `else` branch and sums over `resultSale`. Later, when RoundRange is 1 and the cut settings are active, `cmd.BarcodeSingleWipeOutAmount` is recomputed from `resultSale`, non-refund minus refund, and subtracted from `cmd.totalamount`.

That later step is the bug. Every other summed field follows the narrowed list, but the wipe-out sum still looks at all candidates. Suppose two lines share goods and price but differ in flavour and so print as separate rows. Each row then subtracts the wipe-out of both, and the printed totals drift. The fix is to remember which list the row was actually built from. I'll set a local `mergedSale` to `resultSale` before the branches. I'll reassign it to `cmdList` where the flavour match succeeds and to `newpos` in the other narrowing branch. The wipe-out computation will then use `mergedSale`.

I could instead recompute the wipe-out inside each branch next to the other sums. But that calculation sits behind its own option check further down, and duplicating it three times would spread the rounding condition around. One variable holding the chosen list keeps the existing structure and makes the dependency explicit. The initial value of `resultSale` keeps the plain-group and fallback behaviour as it is today.

The second issue is in the plain-group `else` branch. There `printSaleGoodsSpec` stays empty, so a line that goes down that path prints without its specs. When `resultSale.Count` is at most 1, the row really is just `temp`. So I'll fill the specs from `_printSaleGoodsSpec` by `saledetailid == temp.id`, guarding against the source list being null. With more than one line in the plain group, which spec set applies is ambiguous, so I'll leave that case empty as it is now. I still need to check that later code treats an empty or populated `printSaleGoodsSpec` consistently in both cases.

Tests should pin down a few cases. First, two candidate lines with different flavours and non-zero `BarcodeSingleWipeOutAmount`: each printed row should subtract only its own wipe-out. Second, refund lines mixed into a merged group: they should still be subtracted with the correct sign. Third, a single line going through the plain branch should print its specs. Finally, with RoundRange not equal to 1, the totals should remain unchanged.